Five information panels (Production, the full-screen Production overview, Preferences, Officer Pool and Diplomacy) each carry their own copy of the same setup, redraw, line-drawing and refresh code. Only the text they list differs. Any tweak to how these panels look or behave has to be made five times, and the copies have already started to drift apart. I want them to share one implementation so they stay consistent. Nothing should change for players: same size, title, text and line spacing, and the same click-to-close behaviour, including the overview's own way of closing.

Each of these windows inherits WindowClass directly. Each passes the same long list of base arguments: 150, -1, True, 160, True, a title, False, and the screen bitmap and position. Each then calls a private dostuff from both the constructor and DoRefresh. That routine clears the background, opens a Graphics on OwnBitmap, starts ty at 45, writes lines in white 13-pixel Arial at x 20 with a 16-pixel step, and disposes the Graphics. The four small panels are 1024 by 200. Each keeps its own DrawLine and an identical HandleMouseClick that issues commands (1, 5) and (2, 20). ProdFlapWindowClass differs in its size, full screen width by ScreenHeight minus tbottom, in what a click puts back, and in building its font once and calling DrawMod.DrawTextColoured inline.

I am moving all of that into a shared PlainPanelWindowClass. It takes the game, a title, the bitmap and position, and an optional width and height. It owns construction, refresh, background clearing, the Graphics lifetime, DrawLine and the default close-on-click. Subclasses only override DrawLines(g, ByRef ty). Passing ty by reference lets bounds checks like ProdFlap's "ty > OwnBitmap.Height - 16" and DipWindowClass's "ty < OwnBitmap.Height - 16" keep working unchanged. A helper module would still leave five copies of the constructor and refresh wiring. A template method removes all of that. ProdFlap keeps its own HandleMouseClick, because it restores the map and main menu rather than the unit panel. It passes its own width and height.

A test should pin down the following. The small panels are still 1024×200 with their titles and text at (20, 45) and 16-pixel steps. The overview sizes from ScreenWidth and tbottom and still skips lines that do not fit. A click on a small panel returns (1, 5) then (2, 20) with the flag set, and the overview's click is unchanged. DoRefresh should redraw the current data.